The Android account screens no longer build against the shared core. The core renamed its notification type, so comparing against `NotificationType.ValidationError` fails. The shared UI controls also moved into their own namespace. Field validation errors must still appear under the right input layout.

This account fragment overrides `ViewModel_NotificationToUser` and checks `aNote.Type == NotificationType.ValidationError` before deciding which layout shows the error. The check matches the sender by reference against the field objects. The core enum now calls this case `InvalidProperty`, so the old name no longer resolves. The fragment also uses controls that now live under `WellbeingMobile.Droid.Code.Common.UI.Controls` rather than `Common.UI`. I am renaming the enum case to `InvalidProperty` and adding that using. The sender matching stays as it is: a notice from any other sender still shows nothing. Mapping the old name through an alias would only hide the rename.

Many other fragments need the same new using. The purifier screen needs the work-mode names (`PowerOff`, `Auto`). The product-setup states need the renamed `exitStateMachine` argument. A test should check that an invalid-property notice from a known field object sets the error on that field's layout, and that a notice from an unknown sender changes nothing.